Circles (and arcs) read from inside a scaled or rotated block reference come back with their radius as stored in the block definition. A circle block scaled by 2 with definition radius 2 reports 2 instead of 4. Arcs also ignore the reference's rotation in their start and end angles. The reported geometry should match what is drawn in world space.

Right now the circle constructor of InternalRepresentation transforms only the centre through the block's BlockTransform and copies circle.Radius unchanged. The comment near mat_transform even states that the radius stays unscaled. The centre lands in the right world position, but any scale on the reference is lost. I want the radius multiplied by the transform's scale. The simplest way is to push the unit X axis through the matrix and take its length. That gives the uniform scale factor without decomposing the matrix. It assumes uniform scaling. A non-uniform scale would really turn the circle into an ellipse, and this representation can't express that anyway.

The arc constructor needs the same treatment. The same x_axis vector gives the radius scale, and its angle (Atan2 of Y over X) gets added to both start and end angles so rotation is respected. Both comments should now say the radius is scaled. A test should scale an arc block by 2 and rotate it by π/2. It then checks the arc radius is 8 and the angles are π/2 and 3π/2. It also checks a circle block with definition radius 2 at scale 2 reports 4, with the centres unchanged.